The real and reactive impedance monitor getters in this device class read only two bytes of the snapshot entry, as an unsigned number. Negative reactance comes out as a large positive value and larger readings are cut off. They should read the full signed value, as the Smith chart and logging do.

Today both getters take the RealImpedance or ReactiveImpedance entry from GetStateSnapshotValue and decode it with BitConverter.ToUInt16. That causes two faults. A negative reactive impedance wraps to a large positive number, and anything past 16 bits is lost. Per the comments in related device classes, the Smith chart and the logging parser read the same snapshot key as a 32-bit value, so the monitor disagrees with them. Those related classes also read only 16 bits at present. Switching to ToInt16 would fix the sign but still truncate, so I decode the entry as Int32. I am doing the same across the other device classes and updating their stale comments.

Any scaling stays as it is here. Unlike several siblings, this class does not divide by 100, and I keep that. Success still returns 0, and failure still returns -1 without touching value. ToInt32 needs at least four bytes. It probably throws on a shorter entry, so I still need to check that snapshot entries for these keys are always four bytes wide.

Tests should pin down that:
- a negative raw value comes back negative;
- a value above 65535 is kept intact;
- a missing entry returns -1 and leaves value unchanged.